The Tick handler for the Id debounce timer is named ViewUpdateHandler, but it does not update the view. It decides whether to save the Id and then saves it. The misleading name makes the debounce and save logic harder to follow and maintain. Rename the handler so its name says what it does, with no change in behaviour.

_updateTimer is a DispatcherTimer with a one-second interval. It debounces edits to Id, and its Tick event is wired to ViewUpdateHandler. That handler stops the timer, which is why it runs once per burst. It then checks whether Id differs from the stored value, or whether a non-empty Id has no Ip yet. In that second case it fills Ip with a fixed value, which also forces the save. Nothing in this handler refreshes the view, so ViewUpdateHandler misdescribes it. I want a name that links it to this timer and to saving Id, and SaveIdTimerHandler does both.

This is a pure rename. Three places must agree: the method declaration, the Tick subscription in the constructor area, and the doc comment on _updateTimer that explains why the timer runs once per burst. Dispose probably detaches handlers, so I need to check whether it unsubscribes from Tick by the old name. A test should pin down that behaviour does not change: one save after one second of quiet following a burst of valid edits, and Ip gets filled when Id is non-empty and Ip is empty.